The IO-Link device firmware update routine sends BLOB transfer control bytes such as start, abort, segment, last segment, checksum and finish as bare hex values scattered through the code. A reader has to know the protocol by heart to tell what each write does. The same abort byte is repeated in several error branches, so a typo in one of them would go unnoticed. I want these control codes to have readable names so the transfer sequence can be followed and reviewed easily. The bytes sent to the device must not change.

The firmware update path drives a BLOB transfer over ISDU index 0x0032 with WriteISDU. It opens the transfer with a payload whose first byte is 0xF1, followed by 0x00 and 0x01. Then it reads the BLOB id from 0x0031 and checks the BLOB info. It streams the firmware in chunks, each prefixed with either 0x20 ORed with a running counter `cnt` or, for the final chunk, 0x30. After the data it sends 0x40 followed by the checksum from `GenericHelpers.ComputeIOLChecksumBytes`, and it closes with 0xF2. Every failure branch tries to abort with a single 0xF0 before resetting the device. These values are all literals, and the meaning of each is only hinted at by the nearby log text.

There is no functional defect. The problem is readability and consistency. The abort byte appears in four separate branches, and the segment/last selection is wrapped in nested casts that hide what it does. I will give each command byte a name: `IOL_BLOB_START`, `IOL_BLOB_ABORT`, `IOL_BLOB_SEGMENT`, `IOL_BLOB_LAST`, `IOL_BLOB_CRC` and `IOL_BLOB_FINISH`. Each call site will then say what it sends. These should be `const byte` members of the class, valued 0xF1, 0xF0, 0x20, 0x30, 0x40 and 0xF2. No other file changes, so I still need to check whether they already exist in this class and add them there if not.

I considered an enum. But WriteISDU takes a byte array, so an enum would need a cast at every use and would add noise rather than remove it. Plain byte constants drop straight into the array initializers. Only the first byte of the start payload is a command code, so I leave the trailing 0x00 and 0x01 as they are. The ISDU indices 0x0031 and 0x0032 also stay literal, and so does the expected command 0x11 in the BLOB info check. They are different kinds of values, and the log messages that format them stay untouched.

The segment expression needs care. Today the whole ternary is cast to byte, and each branch is cast again. With the constants, the conditional becomes `remain > chunk ? (byte)(IOL_BLOB_SEGMENT | cnt) : IOL_BLOB_LAST`. ORing a byte constant with `cnt` promotes the result to int, so the cast stays on that branch. The other branch is already a byte constant, so both branches type as byte and the outer cast can go. If the constants were declared as int, this would no longer compile as a byte array element. That is another reason to make them `const byte`. The counter's range is whatever the surrounding loop gives it, probably kept within the low nibble. I am not changing that logic, so the OR result is exactly what it was before.

Beyond the constants themselves, nothing else has to change. Return codes, sleeps, progress values, log strings and the reset fallbacks all stay as they are. I will double-check each replaced site against its old literal, especially the four abort branches, so that no value is swapped by mistake.

A test should pin down the exact byte stream. A fake SMI client that records each WriteISDU payload, fed a small firmware image, should see these first bytes in order: 0xF1 with 0x00 0x01 behind it, segment headers 0x20 | cnt, a final 0x30 chunk, then 0x40 plus the checksum, then 0xF2. Forcing a failure at the BLOB id read, at the info check and at the CRC write should each show a single 0xF0 abort being sent.